In the user details wall management view, walls show up more than once when a user holds several roles on the same wall. Assigning a wall picks the wrong target, and after saving role changes the unassigned list piles up duplicate entries. The wall lists should stay accurate and free of duplicates.

PopulateWallCollections builds the assigned walls by projecting every role in securityUser.Roles to its Wall. A user with two roles on one wall therefore gets that wall twice, and the loop over assignedWalls probably adds each entry again. Applying Distinct to the projection fixes this, assuming Wall equality is value-based. That needs a check, because Equals is already used for lookups here. In the assign handler, the guard validates SelectedWallToAssign, but the lookup compares against selectedWall, a different and unclear value. The lookup should use the same SelectedWallToAssign that was just checked.

After UpdateUserRolesAsync, the code clears AssignedWalls and then calls PopulateWallCollections again. UnassignedWalls is not cleared, so it probably grows with every save. Clearing both before repopulating keeps the two lists in step. Tests should check three things: a user with several roles on one wall lists that wall once, assigning uses SelectedWallToAssign, and repeated saves leave the unassigned count unchanged.